Targets spawned above the camera appear at the wrong height, because the 30° offset is treated as radians and gives a strange cosine. Also, when the bullets object is destroyed, its reset handler stays hooked up and can still fire. The spawn height should match the intended 30° angle, and destroying the object should stop reset notifications reaching it.

In the loop over targetPos, yCam adds cam.orthographicSize times Mathf.Cos(30) to the camera's y position. Mathf.Cos expects radians, so 30 here is about 30 radians, not 30 degrees. Its cosine is a small positive value, not the intended √3/2, so the raycast origin above each target comes out too low. Multiplying by Mathf.Deg2Rad keeps the literal readable and states the unit. I prefer that to hardcoding a precomputed constant, which would hide the intent. The +10 offset and camOffset stay as they are.

OnDestroy already calls StopRoutine and removes OnClick, UnClick and RightMouseClick from playerControls. It never removes OnReset from reset.Value, though. I still need to confirm that OnReset is subscribed there. If it is, a destroyed instance can still receive reset callbacks. I'll add the matching unsubscribe. A test should check the spawn height against cos 30° and confirm that firing reset after destruction doesn't reach the dead object.